In the UI test helper, when a dialog-handling callback fails (for example a failed assertion), the dialog stays open. The modal loop then blocks and the test hangs, and the real failure never shows up. A failing dialog check should close the dialog and fail the test cleanly with the original error.

Today OnDialog starts a WinForms timer that checks every 50 ms for a modal dialog. When it finds one, it stops the timer, sets seen, and calls handle(dialog). The handler is responsible for closing the dialog. If the handler throws partway through, as an Assert inside it would, the dialog is never closed. The exception escapes into a Tick event running inside the dialog's modal message loop, so act() probably never returns cleanly. Instead of a readable assertion failure, the test hangs or reports a confusing error.

I'll wrap the handler call in a try/catch. On an exception I record it and close the dialog myself, so act() can unwind. After act() returns and the "no dialog was shown" check has run, I rethrow the recorded exception on the test thread. Rethrowing inside the tick instead would still leave the dialog open. The doc comment needs to state this contract. A test should check two things: a handler whose assertion fails surfaces that assertion, and the dialog is still closed.